In the undo-description code for the IO system commands, the array holding the format arguments for the "Undo_AddNew" resource is called `obj`. The name says nothing about its role, so readers must rely on the nearby comment to learn that slot 0 is the heading and slot 1 is the item's name. Please give this local a name that states its purpose and update every use and the comment that mentions it. Built descriptions, tooltips and the early-return paths must behave exactly as before.

At present the method creates a two-element object array named `obj`. It sets element 0 to the "Heading_Station_IoSystems" resource string. When the "IoSystemBrowsable" argument is present, it sets element 1 to the name of the controller submodule, or to the IO system's name if there is no controller submodule. It then hands the array to the MultiLanguageString constructor together with "Undo_AddNew". A comment explains what the two slots hold, and a later comment mentions `obj[1]` staying null. The name `obj` is the only unclear part, so a plain rename to `formatArguments` solves it.

I considered going further, for example building the array inline from two named locals, or dropping the null-leaving path. I'm not doing that. It would change the structure and possibly behavior, and the point here is only readability. Keeping the same array, the same size and the same assignments means the missing-argument case still passes null in slot 1 and still builds the description with only the heading. The delete-command branch and the "default" early return stay untouched.

Everything that has to change lives in this method: the declaration, the three element assignments, the constructor call, and the comment that names `obj[1]`. That comment must follow the rename or it will point to a name that no longer exists. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behavior checks, such as the description for an IO system with and without a controller submodule, should pass without changes.